Some lane-speed tests in GameTests compare float speeds by rounding both values to two decimal places. Two nearly equal speeds can round to different values, so these checks can fail spuriously. The comparisons should accept any pair of speeds within a small absolute difference.

Three speed checks pass an integer 2 as the third argument to Assert.Equal. One is the following car slowing to three below the leader's starting speed. Another is it returning to its own starting speed after `front.make_disable()` and `Run(60)`. The third is it keeping its speed across `Run(5)`. In xUnit the integer overload means decimal precision: it rounds expected and actual to that many places and compares the results. That is brittle for floats from a simulation. Two values a tiny fraction apart can still round to different second decimals when they straddle a rounding boundary, while values further apart can pass.

I'll switch these checks to the overload that takes a float tolerance and checks the absolute difference. I'll use 0.005f, which is half a unit in the second decimal place. This keeps the intended strictness without the boundary effect. Each tested expectation stays the same. Only how closeness is judged changes, and the `Speeds` and `Enable` helpers need no changes. Any other float comparisons in the file that use integer precision probably deserve the same treatment, and I'll check for them.